Locations and lots of a warehouse are both identified purely by their code, and each keeps its own copy of the same equality, hashing and comparison-operator code. The two copies can drift apart, and any future code-identified entity would need a third. I want that code-based identity defined once and shared by both. Two of the same kind with the same code must stay equal. A location and a lot must never count as equal just because their codes match, for example both being "*". Callers must keep using `Crear`, `Asterisco` and `Codigo` exactly as they do today.

Today `Ubicacion` and `Lote` are separate sealed classes with nearly identical bodies. Each has a `Codigo` with a private setter, a private constructor, a static `Crear` factory and a static `Asterisco` built from "*". Each `Equals` casts with `as` to its own type and compares codes. `GetHashCode` returns 0 for a null code and otherwise the code's hash. The `==` and `!=` operators delegate to the static `object.Equals`. Only the type names and parameter names differ, so the duplication is the whole problem: a fix to one can silently miss the other.

I'll move `Codigo`, `Equals`, `GetHashCode` and the operators into an abstract base class with a protected constructor. Both sealed classes keep their private constructors, `Crear` and `Asterisco`, which now comes from `Crear("*")`. That leaves their public surface unchanged. A generic base keyed on the derived type would also separate the kinds, but it adds a type parameter for little gain. Comparing the exact runtime type in `Equals` does the job with a plain base class. I choose an exact `GetType()` match over an `is` test so that a `Ubicacion` and a `Lote` with the same code never compare equal, even though both now share one base type.

One consequence needs care. The operators are declared on the base, so comparing a `Ubicacion` with a `Lote` using `==` now compiles. Before, there was no operator for that pair of types. It will return false because of the type check, which is the right answer, but it is a new thing that compiles. Null handling stays as it was: the static `object.Equals` treats two nulls as equal and one null as unequal, and the `obj != null` guard in `Equals` covers a direct call. Objects of different kinds with the same code share a hash code. That is allowed, because they are never equal. Code that keys dictionaries or sets on these types should behave as before, but call sites mixing both kinds are still worth a look.

Tests should check several things. Two `Crear` results with the same code are equal under `Equals` and `==`, and their hash codes match. Different codes are unequal. `Asterisco` equals `Crear("*")` for both kinds. A `Ubicacion` and a `Lote` built from the same code are not equal. Comparisons against null give the expected results.